A player drone that is destroyed only because the object it hangs under dies does not reliably produce its explosion in the right place. The existing test covers just the case of destroying the drone directly, so the case where its parent dies goes unchecked. When the parent is killed, the drone should still spawn its explosion prefab from the pool, at the drone's own world position (for example (2, 1, 0) while it follows the ship) and not at a parent-relative spot. The test should cover this realistic death path rather than a hand-made destroy call.

Right now the drone test builds a scene with a ship, a drone carrying Player_Drones_Component, a pivot and a muzzle. It checks the drone's position, the pivot's rotation and the two Shot1 spawns. It then calls Object.Destroy on the drone by hand, steps one frame and expects a Boom spawn at (2, 1, 0). In the game, though, a drone is more likely to go away because something above it in the hierarchy is destroyed. In that situation the drone's teardown runs during its parent's destruction, and I suspect the explosion either does not spawn or uses a position that is no longer in world space.

I want the drone's explosion handling to take the drone's world position at the moment it is torn down and pass that to the pool spawn. This has to work whether the drone dies alone or along with its parent. I prefer a fix in the drone component over special handling in the enemy's death path, because any parent could own a drone. The component code and the pooling or teardown order elsewhere still need a look to confirm where the position goes wrong.

For the test, I parent the drone to an Escort tagged enemy, placed at 0,0,-10 with Enemy_Basic_Component Hitpoints=1 DestroySelf=true. A Strike object with Player_Attack_Striker_Component Damage=5 is triggered against Escort at time 6, and the run goes on for one more step. The assertion that matters is a single "[6] Spawn Boom(Clone) from Attacks at (2, 1, 0)". That pins the world-space location while the parent sits elsewhere.

The longer run changes other assertions. More Shot1 spawns may follow the first two, so I compare only the first two spawn lines. I also limit the rotation check to lines stamped [5] so later frames don't change the count. The second scenario, which runs without the drone preference and expects the drone to be inactive, stays as it is.